Physics layer numbers and raycast masks are hard-coded as bare numbers across the game code (9, 256, 1280, 1 << 8 | 1 << 10, and so on). The numbers are hard to read and easy to get out of step. Each layer and mask should be defined once under a clear name, and every use should keep exactly its current behaviour.

In WorldMesh, spawned objects get `SetLayer(9, false)`. The spawn-point raycast uses the mask 256, which is layer 8, and a comment has to explain that. The same value shows up in WorldObject. Player uses `1 << 8 | 1 << 10` for the wheels and ground rays, `1 << 9 | 1 << 10` for the over/under-object scoring, and `1 << 11` for the camera occlusion test. The wheel renderer passes 1280, which is the same 8-plus-10 mask written as a decimal. Nothing is wrong with the values today. The problem is that the meaning is spread out, so someone moving a layer has to find every literal by hand.

I'll add named constants on `Game` and replace each literal with one. `knLayerObjects` has to be the layer index 9, not a mask, because `SetLayer` takes an index. `knLayerTerrainMask` is 256. `knLayerAllTerrainMask` covers layers 8 and 10, which also matches 1280. `knLayerAllObjectsMask` covers 9 and 10. `knLayerCabinet` is a mask for layer 11 even though its name does not say so. I'll change the comment that quotes 256 so it no longer gives a literal. A simple test should check each constant against its old number, so that behaviour is pinned to what it was before.